Filtering a node's entries with an expression fails when any entry has no price in an enabled market. The price loop dereferences a missing Prices collection. Prices are also parsed with the server's culture, so comparisons break on a server such as de-DE. Unpriced entries should still be filterable on other fields, and price filters should work whatever the server culture.

The expression evaluator loops over entry.Prices for every entry to set the P and DP variables. An entry with no price in any enabled market probably has a null Prices, so the loop throws and the whole filter request fails, even for filters that never touch price. Guarding the loop condition is the smallest fix. The entry then gets no P or DP variables. Making Prices an empty list upstream would also work, but the evaluator should cope either way. Separately, decimal.Parse(price) and Convert.ToDouble(salePrice) use the current culture. Prices are written in the invariant culture, so a value like "99.95" misparses under de-DE. I'll pass CultureInfo.InvariantCulture to both calls.

For tests, the route test filters mens-shoes with Type == "Product". It should return P-100 and P-103, where P-103 has no price. The addon test switches the thread culture to de-DE and checks that PUS_Allcustomers < 100 matches an entry priced "99.95". It restores the original culture in a finally block.